When closing a bill, a failed draft modification leaves the receipt modifiers from ModifyReceipt applied. The cashier sees the error and the receipt stays discounted or altered. Separately, in the bonus box payment path, the fiscal deposit is never attempted before showing the total and opening payment, so a deposit failure goes unnoticed. Both exits should leave the receipt consistent.

At the start of bill closing, after coupons and redeem offers are chosen, we call receiptModifiersManager.ModifyReceipt. The comment there lists the exits that must undo it through ReverseReceipt: unused barcodes, deposit failure and cancelled payment. The branch that shows Strings.List[894] with the error message after a failed draft operation just returns. It leaves the modifiers applied, so the next attempt would stack another ModifyReceipt on an already altered receipt. I'll call ReverseReceipt on that error path and add the draft-modification exit to the comment so the contract stays accurate.

In the bonus box branch we set box1.Bonus and Bonus0, then go straight to fiscal.Display and the payment screen without calling fiscal.Deposit(deposit, 0). I'll call it there and, on error, show Strings.List[32] and return, as the other deposit checks probably do. Whether that exit also needs a ReverseReceipt still needs a look. The other form changes in the same way, and it also gets a ReverseReceipt on its unused-barcodes exit. A test should force each error and check that the receipt totals match the pre-modification state.